When the death screen shows the gift or the "please rate us" prompt, the normal end-of-run elements still appear underneath: the reset buttons show at once and an advice line is used up. Also, players past ten playthroughs are never asked to rate. Special endings should show only their own content, with the reset button appearing on its delay.

In OnPlayerDeath, the gift branch and the asked_to_rate branch each set specialEnd and schedule resetButton to appear later. Neither returns, though, so execution falls into the shared tail. That tail schedules resetButtonOther, activates resetButton immediately and picks an advice or factoid line, which probably advances the stored Advice counter. The rate condition also reads "playThroughs" with GetFloat. That key is probably written as an int, so the check reads 0 and never passes.

I'll return at the end of both special branches and read playThroughs with GetInt. timeAtEnter is currently set only in the tail, so the early returns would leave it stale. I'll set it at the top of the method so every branch records it. A test should check several things: after a gift death, resetButton stays off until its delay passes and resetButtonOther stays off, Advice remains 0, playThroughs above 10 triggers asked_to_rate, and the ordinary path still shows advice with both buttons.